GetRandomString draws every character from a System.Random that is seeded once from four bytes of RNGCryptoServiceProvider. Its whole output therefore depends on one 32-bit seed. Each character should instead come straight from the cryptographic generator, and that generator should be disposed properly.

Right now GetRandomString fills a four-byte buffer from a new RNGCryptoServiceProvider and turns it into an Int32 seed for Random. It then calls random.Next over the built character set for every position. The provider is never disposed, and every possible output string is fixed by that single seed. Reseeding or switching to a shared Random would not fix this, because Random is still what picks the characters. So I'll create the provider in a using block and, on each loop pass, refill the existing randomBytes buffer. I read it as a UInt32, take it modulo the set length cast to uint, and use that as the index. The unsigned read keeps the index non-negative without any sign handling.

The character-set building stays as it is. So do the null start of str and the return. An empty set with a positive length still throws, though now as a divide-by-zero rather than from Substring. A test should check that the result has exactly the requested length, that every character belongs to the chosen set plus custom, and that length zero still returns null.